The samsara and transmigration views check mirror state using names like Finished, CanChallenge, CurrentChallenge, Locking, LightOn and ESLS_FINISH. Their numbers match none of the states mirrors are actually given, so those checks never match and mirrors display wrongly. These names should mean the matching declared states.

The state enum declares Lock, Open, ChallengeFinsh and OpenUnChallenge. It then lists extra names with their own fixed numbers: ESLS_FINISH = 5, ESLS_MAX = 6, and Finished through LightOn from 7 to 11. Mirror data is probably only ever set to the declared states. So a view that compares a mirror's state against CurrentChallenge or Finished compares against a number nothing carries, and the branch is dead. I want each view name to alias a declared state. The current mirror is Open, which covers CurrentChallenge and LightOn. Mirrors after it are OpenUnChallenge, which covers CanChallenge. Passed mirrors are ChallengeFinsh, which covers Finished and ESLS_FINISH. Locking maps to Lock. I keep ESLS_MAX at 6, since it is probably a bound rather than a state. I prefer aliasing to renaming every caller: the callers keep compiling, and the reward-type and reward-state enums get the same treatment.

Aliasing has a risk. Any switch that has case labels for both an alias and its target, or for two aliases of the same value (LightOn and CurrentChallenge), now fails to compile with duplicate labels, so the views need a look. The same goes for dictionaries keyed by these names and for serialized values 7 to 11. A test should check three things. An Open mirror matches CurrentChallenge and LightOn. A passed mirror matches Finished. A locked mirror matches Locking.